Each time the online communication info dialog is opened from the GX series module settings screen, a new form is created and shown modally, and it is never disposed. Opening it repeatedly leaks window resources. Each dialog's resources should be released as soon as it closes.

The handler creates a fresh fmOnlineCommInfo, passes it m_CurrentLanguage through IniLanguage, and calls ShowDialog. A form shown with ShowDialog is only hidden when the user closes it, not disposed. The instance keeps its window handle and any controls until the finalizer runs or forever, and every click adds another one. Since a new dialog is built on every call anyway and the reference is never kept, the owner should release it once ShowDialog returns.

I wrap the creation in a using block so Dispose runs even if IniLanguage or ShowDialog throws. Caching one instance and reusing it would also fix the leak, but then the language could go stale and the form's state would carry over between openings. That conflicts with the comment's intent that each call gets a new dialog. Nothing reads a result from the form after it closes, so disposing it right away loses nothing. A test could open and close the dialog several times and check that each instance reports IsDisposed afterward.